Importing data from the previous version's archive fails. The SQLite connection used for the import does not name its provider factory, so Entity Framework cannot resolve one, and the bulk copy of users and clients errors out. The import from the old archive should work, because upgrading users depend on it.

Entity Framework today uses its default configuration in this assembly. To find the provider factory for a connection, it relies on the default resolver. The SQLite connection opened for the import from the old archive does not indicate its factory, so that lookup probably fails. The other connections indicate their factory themselves and work. I am not going to change how the import connection is built or set up config-file registrations. Instead I am adding a code-based DbConfiguration next to the context that installs its own IDbProviderFactoryResolver. It returns SQLiteProviderFactory.Instance for any SQLiteConnection and leaves every other connection to DbProviderFactories.GetFactory, so those keep their current behaviour.

The edge case is ordering. EF picks up a DbConfiguration if it sits in the context's assembly and is set before first use, and there must be exactly one. I still need to check that no other configuration exists there. Separately, after a successful copy the app now marks the update as done and restarts, so it reads the imported data. A test should open the import path and confirm the factory resolves to SQLite while the main context is unaffected.